Two bugs in this custom button control. When NoGlyph is set, the glyph picture collapses to nothing, so the text ignores the control's left padding. Separately, PerformClick raises Click even while the button is disabled, unlike a real mouse click. Both should behave as users expect.

In the layout code, when NoGlyph is true the picture box gets SizeMode Normal and Size.Empty. It still has its Padding set to the control's left and top padding, but with a zero size that left padding takes up no space, so the label probably sits flush at the edge. I want the empty picture to keep a width equal to Padding.Left and a height of 0. It then acts as a spacer and text lines up the same whether or not a glyph is shown. I am not dropping the picture entirely, because the surrounding layout probably expects it to be there. The glyph path with AutoSize stays as it is.

PerformClick currently calls OnClick unconditionally, and its comment admits that it bypasses the Enabled check. I am guarding the call with this.Enabled, which matches WinForms Button semantics. Tests should check that a disabled button's PerformClick does not raise Click and an enabled one does. They should also check that with NoGlyph the text offset equals Padding.Left.